There is no automated check that the kingdom information HUD's owned-entities button works. In the Adventure scenario, clicking it should open an overview that lists the local team's claimed buildings, such as the starting town. That flow should be covered so a regression gets caught.

The client tests already drive a headless Host. They advance frames, click UI elements by path, and assert on the text of a UI dump. That is how nearby tests check entries like "MapEntities/Library/Name" and "Research/Category/Magic". Nothing yet exercises the OwnedEntitiesButton under KingdomInformationHUDInstaller. A broken binding, or a change in how the local team's buildings are collected, would therefore go unnoticed.

I'll follow the existing pattern. I start Host with "Adventure" and run a couple of frames so the HUD is installed. I assert that the click on the button's _button path succeeds, because a missing path should fail loudly. Then I wait 30 frames so the overview can populate. The dump should show the category header "Adventure/KingdomEntityOverview/Category/Claimed" and an entry "MapEntities/Town/Name(1)". The "(1)" suffix is probably a count or index formatting in the entry text; I still need to confirm that against the overview code. Matching the full _categoryText and _text fields ties the assertions to the right widgets rather than to any stray occurrence of the key.